The Ethernet/IP TCP/IP configuration panel code has small readability problems. One comparison against the IP-mode combo box has a redundant object cast. A delegate has a meaningless name, `cd`. The IP-mode parameter is misspelled `impValue`. These should read clearly so future maintainers aren't confused. Behaviour must stay exactly the same.

In the value-changed handler, objectId is compared with `(object)cbIPMode`. objectId is probably already typed as object, so the cast only adds noise. Comparing the object reference directly with cbIPMode still picks the reference-equality overload, because one operand is object. That means dropping the cast keeps the exact same identity check and the same branch into UpdateIPMState. I should confirm objectId's declared type before relying on this. Separately, the thread-marshalling block in the label-update handler builds a MethodInvoker named `cd` and passes it to BeginInvoke. Calling it `invoker` says what it is. The lambda body, the BeginInvoke call and the early return stay the same.

UpdateIPMState takes a ushort named `impValue`, which is a transposition of "IPM", the name the method and the comment use. I rename it to `ipmValue` and update its one use, the `== 0` check that links the EEPROM IP address and subnet mask controls. These are pure renames inside the method, so no callers change. Callers pass the value positionally (for example, Convert.ToUInt16(newValue)), but any named-argument use of `impValue` elsewhere would still need a look. There is no behaviour to test beyond the existing suite still passing, and the change only needs to compile cleanly.